Several UI and board scripts have stray blank lines, such as one left directly before a brace, plus a few comments that run too long. This makes the code harder to read and adds noise to reviews. Tidy the formatting in the slot-placement code of the obstacle unlocking items dock, matching the whitespace cleanup in the neighbouring scripts, without changing any behaviour.

In ObstacleUnlockingItemsDock the slot-placement code sets the container's anchoredPosition3D from slotIndex / VERTICAL_SLOTS for the column and slotIndex % VERTICAL_SLOTS for the row. The comment above it explains this, but its first line runs long. There is also a blank line between that assignment and the localScale reset, which splits two steps of the same setup. I plan to rewrap the comment over three shorter lines, keeping the wording and the slotIndex 4 example, and to drop the blank line. The position expression, the scale and the dictionary insert stay exactly as they are.

This is a formatting-only pass. The same kind of cleanup is going into RestorePanel, OptionsWindowUIController and MatchBoard, where blank lines sit before closing braces, before an opening brace after an if or else-if, or between statements. Since nothing executable changes, no new test is needed. A quick build and a check that the dock lays slots out as before is enough, for example that slot 4 still starts column 1 at the top row.